Several identifiers carry misspellings, such as the window-title helper `GetTiele`, the output command handler `outputCommand_Excuted`, and the shadow pixel helpers `GetShadwPixelOffset` and `GetShadwPixelWeight`. These names are hard to search for and confusing to read. They should be spelled correctly, and behaviour must not change.

In the main window, `GetTiele` builds the title from `_filename`. `Project_DirtyChanged` uses it to set `Title`, adding a '*' when `Project.IsDirty` is true. `outputCommand_Excuted` opens an `OutputWindow` for the current `Project`. Neither misspelling breaks anything today. They only make the code harder to grep and read. I am renaming them in place rather than adding correctly spelled wrappers, because wrappers would leave two names for one thing.

The risk is in references the compiler may not catch the same way. The command handler is probably wired in XAML through a CommandBinding `Executed` attribute, so that markup needs a look and must use the new name. The shadow helpers are renamed in the shadow parameter class and at their call sites in the rendering code, and the misspelled local brush and pen there get fixed too. A build plus a quick check that the title asterisk and the output window still work should be enough.